The generated mapping view for CompanyDivisionAccountJournal still builds its query against the old "Tradepoint.Store" namespace. The rest of the model now uses "Callator". The view should construct the store type under "Callator.Store" so the query resolves against the renamed model and does not fail at load time.

The view builds its Entity SQL text by appending fixed-width fragments. The type name at the start of the SELECT VALUE constructor is split across the first two appends, as "[Trade" followed by "point.Store.CompanyDivisionAccountJournal](". Because the name is cut mid-word, a search for "Tradepoint.Store" misses it. That is probably why it survived when other names moved to Callator. I'll rewrite the two fragments as "[Callator" and ".Store.CompanyDivisionAccountJournal](". The split point changes, so only the joined text has to read correctly. Re-chunking the whole string isn't worth it, since the StringBuilder capacity is only a starting size.

The concatenation must produce exactly "[Callator.Store.CompanyDivisionAccountJournal](". There should be no doubled or missing dot. I'll leave the positional column list alone, including the Debit/Credit order the comment warns about. Other views split "Tradepoint" in places such as CREATEREF and FROM clauses, not always at "Trade"/"point", so a search for "Trad" and "point" fragments is still needed elsewhere. A test should load the mapping views and check that this view's joined text names Callator.Store and contains no Tradepoint.